The two methods that download an object from OSS, one returning a base64 string and one returning bytes, never close the object's content stream after copying it. Under repeated calls this can hold connections or resources open. The stream should be released once it has been read.

Both methods build an OssClient, call GetObject, and copy ossObject.Content into a MemoryStream. Only the MemoryStream sits in a using block. The response content stream is left open. That stream probably wraps the HTTP response, so an undisposed one can keep a pooled connection busy until finalization. Across many downloads that could starve the pool or leak handles.

The smallest fix is to wrap the content stream in its own using, stacked with the existing MemoryStream using, and copy from that local variable. I could dispose the whole OssObject instead, but I'm not sure every SDK version implements IDisposable on it, whereas Stream always does. An early return inside the block still disposes both streams, and so does an exception thrown during CopyTo. Behaviour and return values otherwise stay the same. A test should download the same object many times in a loop and check that the bytes and base64 are unchanged and that nothing hangs or runs out of connections.